In the catalog drawer, typing a merma percentage or a length with a comma decimal, such as "12,5" or "1,5m", saves a value ten times too large, because the comma is taken as a thousands separator. Users who write numbers in the local comma-decimal format need these fields to read their input as typed. Also, renaming an artefacto updates its displayed name but leaves its code showing the old name, so the list gets out of sync.

Both the merma and the length parsers try invariant culture first and fall back to the current culture. The invariant attempt uses NumberStyles.Any, which includes AllowThousands. So "12,5" never fails in invariant culture: the comma counts as a group separator and the value becomes 125. The current-culture fallback, which is meant for local input, never runs. For merma, the clamp then silently stores 100. For length there is no upper limit, so 125 is kept. Dot decimals like "12.5" already work, and the comments promise that the current culture handles the local format.

I want the invariant attempt to reject group separators, and NumberStyles.Float does that. It still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, so "12.5", "-3" and "1.5" (after the "m" is stripped) parse as before, while "12,5" fails and falls through. I leave the fallback on Any so local formats, including local thousands grouping, still parse. One edge case is "1,000" under a comma-decimal culture: it now reads as 1, not 1000. That matches the local reading. Under an en-US culture the fallback still reads it as 1000. I am not reordering the attempts, because dot-first is the documented behaviour.

For the rename, the ArtefactoCatalogoItem branch sets Nombre and DisplayName but not the row's Code, so the grid keeps the stale name. I am setting item.Code to the cleaned name too. The other rename branch probably needs a look for consistency. Tests should pin "12,5" under a comma culture, "12.5" under any culture, merma clamping at 100, negative lengths becoming 0, and Code updating on rename.